Refreshing the current selector still asks the service for an inventory read addressed by target name. It should instead read the selector's state from the core by path. Marking the plans section as loaded should also use the same section key that readers of that set check.

Right now the refresh first checks generation, profile and automation account identity. It then calls service.SendAsync with a ServiceRequest built from ServiceAction.ReadInventory, with TargetName set to H.CurrentSelectorPrefix. After each await it checks the three values again, so a late reply throws instead of overwriting a newer snapshot. I want this request to become a plain core get: ServiceAction.CoreGet with Path set to the same prefix. The change is only in how the request is addressed, so the post-await freshness checks stay exactly where they are. I could keep a dedicated inventory action and adapt it elsewhere, but a generic get-by-path is one fewer special route to keep in step.

The reply parsing after the call still needs a look, because the payload from a path get may probably differ from what the inventory read returned. Separately, loadedAccountSections.Add(H.Plans) should use Sections.Plans. Other places that add to or query that set need checking too, so a loaded plans section is found under the same key. Tests should pin down three things: the request carries CoreGet with Path equal to the selector prefix, a reply arriving after a reconnect or profile switch still throws, and the plans section is recorded under the key that lookups use.